The codebase is full of redundant casts: nullable properties are cast to their own nullable type before calling IsNullOrZero, enum values are cast to int and compared with fields that are probably enum-typed, and decimals are cast to decimal. They add noise and hide intent. Remove these casts without changing any behaviour.

In the trip model, the CalculatedCost getter and the extra-cost getter call IsNullOrZero on Entity.TransportCost and Entity.ExtraCost after casting each to decimal?. Nearby code calls Entity.ExtraCost.GetValueOrDefault() directly, so these properties are probably already decimal? and the cast does nothing. The same pattern shows up elsewhere: MachineId, ProductId and CustomerId wrapped in (int?), BomTypes cast to int when compared with or assigned to Bom.Type, and decimal coverage values cast to decimal. Bom.Type is probably enum-typed now, which makes those int casts redundant too.

Removing the casts keeps every condition as it is, because IsNullOrZero still sees the same nullable value with the same null-or-zero meaning. So the recalculation guard and the choice between the cached _calculatedExtraCost and the stored ExtraCost stay the same. I leave the cast on _calculatedCost in place, since that field may be a non-nullable decimal. For ProductTransaction?.Id the null-conditional already gives int?, so I keep only the parentheses. Before dropping each cast I still need to confirm the property really is nullable. Otherwise overload resolution could change, or the code won't compile. A build is the main test. A test that checks the cost recalculation guard for null, zero and set values would also pin down that behaviour stays the same.